A small tidy-up in RuntimeScheduler. In the completion path, the local that holds a TaskInstanceExecution is named like an execution context, which confuses it with the NextExecutionContext it carries. When creating an instance, definition.Name gets a redundant string cast. Both should read clearly, and scheduling behaviour must not change.

In the completion path I look up the TaskInstanceExecution for the finished instance from this.instances. The indexer throws if the instance was never added through AddInstance. I then remove the entry, queue NextExecutionContext if one is pending, and notify OnCompletedAction. The local is called taskExecutionContext. That is misleading, because the object is the execution record and it holds an execution context in NextExecutionContext. Renaming it to taskExecution makes the two easy to tell apart. Only the local name changes. The lookup, the removal, the null check and the QueueTask call keep their current order and arguments.

In instance creation, ReportExecutionProgress builds a SchedulerExecutionProgress from (string)definition.Name. Name is probably already a string, so the cast is noise and can go. I should confirm the type, since a non-string Name would make removing the cast change which overload is chosen or break the build. Nothing else has to change. Existing tests for completion ordering and progress reporting should still pass as they are.